Several test classes each have their own near-identical way to create and store a guide. Some reload BelteTixMain.guideList and some do not, and one replaces it with a hand-built list. Tests should set up guides one consistent way, so the cached guide list always matches what was stored.

In this test class, the Guide helper builds a Guide with a code, a name, Code3 and one GuideHotelInfo covering the hotel from ten days before Day to ten days after. It saves the guide through rClient.UpdateGuide, reloads BelteTixMain.guideList from GetGuideList and returns it. Other test files copy the same steps, but they drift. Some skip the list reload, one sets guideList to a one-item list, and another keeps a separate reload further down. That drift means a screen under test can see a stale guide cache.

I'm adding one TourData.Guide(code, name, more) that saves the guide the same way and always reloads the list. The optional Action<Guide> lets each caller set extra fields such as Code3, the hotel infos or Code before the save. I use a callback rather than a growing list of optional parameters, because the extra fields differ from test to test.

This helper's Guide(code, hotel) becomes a thin wrapper. Its name stays code + " Rehber", and Code3 and the hotel period are set inside the callback, so the saved guide should match what this test built before. The other copies change to call TourData.Guide too. Existing assertions on which guides appear for a hotel should still pass.